Estate access-list notifications (allowed users, managers, allowed groups and bans) do not deliver their "list" entry as readable identifiers, so consumers cannot rely on getting the member keys as plain strings. The entries beside it ("estate", "count") already arrive as strings. Each list should carry its UUIDs as strings in the same way, so that scripts and bridges parse these notifications consistently.

Each of the four estate handlers builds a dictionary of notification data. "estate" and "count" are already converted with ToString, but "list" is passed straight through as args.AllowedUsers, args.Managers, args.AllowedGroups or args.Banned. Those are collections of UUID-like ids, so whatever turns this dictionary into output gets raw id objects rather than text. That is probably the cause of the inconsistent or unusable lists. The fix is to project each element to its string form with Select(id => id.ToString()), which needs System.Linq imported.

Another option would be to join the list into one delimited string here. I'd rather keep it a sequence of strings so the downstream serializer decides the format, as it does for other list values. The projection is lazy, so it runs when the data is consumed. That should be harmless as long as the event args collections are not changed after the event fires, but it is worth checking. Empty lists should just produce an empty sequence. The dictionary's value type and the serializer may need a look to confirm they accept an IEnumerable of strings. A test should raise each of the four events with known UUIDs and assert that the emitted list holds exactly their string forms in order.